This window misbehaves when loads, publishes and QR fetches overlap. When a section load is aborted because a newer one starts, the items it had already read still end up in the tree, next to the newer load's items. A publish can be reported as failed or successful depending on a shared log that a section load may clear meanwhile, so the result shown can be wrong. After a failed QR fetch, retries every 7 seconds never stop, even once the window is closed or a newer fetch has started. Each operation should report and apply only its own result.

Three separate races share one cause: state that outlives the operation that owns it. In the section load, the OperationCanceledException handler shows the "aborted" warning, but cItems keeps whatever was read before the cancellation. The code after the handler probably adds cItems to the tree when it is non-null, so the partial set gets in alongside the newer load's set. Setting cItems to null in that handler is enough. The newer load adds the items, so nothing is lost.

In _publishCurrentInstantItemAsync, success is inferred after awaiting m_cPublishTask by checking whether m_csLog is empty. That log is shared, and a section load can clear it while the publish runs, so a failed publish could pass the check. I'd rather have the task record its own outcome. bRet becomes true inside the try, right after the path is extended with "→" + csName, and the check after the await tests bRet instead of the log. The success toast and the Id -1 local node then follow only a real Ok. The summary comment has to say that the log may be cleared meanwhile, instead of "nothing was logged".

_getQRAsync retries itself after a 7-second delay whenever cCaptureEx is set. It checks nothing after the delay, so a closed window keeps retrying, and an older chain keeps running beside a newer fetch. Each call disposes and replaces m_ctsQR. So I capture m_ctQR in a local at entry, and after the delay I retry only if the field still equals that local and the window IsVisible. Since the source is replaced on every fetch, a newer call yields an unequal token, and comparing tokens needs no extra counter. Cancellation already leaves cCaptureEx null, so that path is unchanged. The doc comment should say that retries stop when the window closes or another fetch starts.

Tests should pin four things. A load cancelled partway leaves only the newer load's items in the tree. A failed publish that happens while the log is cleared still shows the warning and creates no -1 node. A QR failure after the window closes schedules no further fetch. Two overlapping QR failures leave only one retry chain.